When copying selected records, a failure in the flowsheet copy operation is currently lost. The clipboard step simply never runs, and the user gets no error. A failed copy should surface its exception the way other UI command errors do. It should not vanish silently.

CopyData starts flowsheet.CopyRecords and attaches a ContinueWith that calls clipBoardManager.SetClipboardData(copyTask.Result). It uses TaskScheduler.FromCurrentSynchronizationContext() so the clipboard is touched on the UI thread. If CopyRecords faults, copyTask.Result throws an AggregateException inside the continuation. That continuation task is never observed, so the error is swallowed. The code is also harder to read than it needs to be.

Since CopyData is a command handler taking an object, I can make it async void and await copyTask. Awaiting captures the UI synchronization context by default, so SetClipboardData still runs on the UI thread. That covers the reason the comment gives for the scheduler. A fault now rethrows the original exception directly, unwrapped, through the dispatcher's unhandled-exception path. async void is acceptable here only because this is an event-style entry point. The early return when nothing is selected stays the same. A test should check that the clipboard receives the copy result and that a faulted copy task propagates its exception.